Several plugin dialogs can be open at the same time, and a dialog can be closed while others stay open. Each open dialog needs its own GUI window id, and the ids freed by closed dialogs should be reused by new ones. Otherwise windows can clash or ids pile up. Once every dialog is released, none should be reported as existing. This needs regression coverage.

I want a test in PluginsTests that pins down how CGuiDialog hands out its windowId. It starts the game and waits for the connection. Then it opens three dialogs and runs a frame. It releases the middle one and opens three more, so one of them can take the freed id. After a frame, the five live dialogs must hold five distinct windowId values. I read the private field with Peek.get<int>, which is why System.Linq comes in, for Select and Distinct. Calling setText on one dialog and running another frame checks that changing text while others are open doesn't break anything. At the end every dialog is released and CGuiDialog.isExists() must be false. That catches a leaked registration.

How ids are allocated in CGuiDialog itself probably still needs a look. If it only counts up or uses a fixed slot, the test shows whether reuse after release keeps ids unique. The same work touches other test files alongside this one.